The device manager's behaviour across vendors has no tests. When a device sits on a port that no vendor uses by default, the manager should still find it by trying each vendor in turn. Wrong credentials should surface as an authentication error, and an address where nothing answers should give a "device does not exist" error that names that address. Search should announce every simulated device, whatever its vendor, and nothing more once it is stopped. The Sunell search test also assumes search returns only its own two devices, which no longer holds once search covers every vendor.

DeviceManagerTests currently exercises things like GetMac from the ARP table, but nothing tests how GetDevice picks a vendor or how StartSearchDevices and StopSearchDevices behave across vendors. Those paths are what a client program relies on. The vendor-specific tests only check their own vendor in isolation, so a regression in the fallback order or in stopping search could go unnoticed.

For lookup, I place a simulated Sunell camera at 127.0.0.33 on port 9000. No vendor claims that port, so Dahua and HikVision are tried first, get no answer, and the manager should still return a SunellDevice. The same address with "admin"/"wrong" must throw EntitiesDeviceAuthenticationException. A refused login must not be treated as "no answer" and fall through to the next vendor. 127.0.0.99:37777 has nothing behind it, so it must throw EntitiesDeviceNotExistException, and its Address must be the requested IP so callers can report which device is missing.

For search, I collect IP:port pairs into a set and compare them, sorted, with SimulatedDevices.All. Repeated announcements are tolerated, but every device must appear and nothing extra may. I set a stopped flag under the same lock as the handler and count any events that arrive after it. That count must be zero, which pins down that stopping search actually silences it. I use fixed sleeps rather than WaitFor, because I need the complete set, not a first match. The timings may need loosening if they prove tight. Since search now returns every simulated device, the Sunell search test's check for exactly two distinct addresses breaks. It should instead wait until both Address and LockedAddress are present, which also makes its separate Contains assertion redundant.